On an open question, the "add a file" and "record a video" buttons do nothing, so a child can only answer with text, a voice recording and a photo. Children also need to hand in a homework document (a PDF) or a short video for the teacher to correct. Those attachments should be stored with the answer, alongside the recording and photo, so the teacher sees them in the answer sent for correction. A picked file of an unsupported kind, such as a zip archive, should be ignored rather than attached or stored.

Right now `QuestionOpenHandler.AddMedia` has an empty body, and `AddCaptureVideoMedia` only logs a line. The open answer the child submits can therefore carry only the text, the `audioFile` entry and the single photo in `media`. J22 asserts exactly that: it reads the lone `media` entry with `Single()` and checks that it is `image/png`. The buttons exist in the UI but have nothing behind them. That is the whole gap.

I want both actions to go through the native plugins. `AddMedia` picks a file through `NativeFilePicker.PickFile`, with per-platform allowed MIME types for Android, iOS and everything else. `AddCaptureVideoMedia` records through `NativeCamera.RecordVideo`. Both feed the same completion callback. A single callback keeps the classification of a picked path (PDF, video or unsupported) in one place, so it does not have to be duplicated per button. Videos join the existing `media` list after the photo, with type "video", because they are displayable media like images. A PDF goes into its own `pdfFile` entry, the way audio lives in `audioFile`. On upload, the PDF probably lands under a PDF folder and the video under a Videos folder in storage. The submit and upload path probably needs a look so that both are uploaded with the answer.

The edge cases are a picked file outside the allowed kinds and the order of attachments. A zip picked through `AddMedia` should be dropped quietly. It should not create an extra `...File` key or an extra media item, and nothing should be uploaded for it. The allowed-type filter alone will not cover this in the editor or in tests, where the picker is faked. So the callback itself has to reject it by type.

In the test, I drive the pickers with a `GAME_PICKED_FILE` environment variable, as `GAME_PICKED_IMAGE` already is for the photo. That probably means the stub pickers need to honour it. For each of a PDF, an MP4 and a zip, I write a small file whose content is its own name, pick it, and step the engine. After submitting, the answer should list media types in the order image/png then video. `pdfFile` should have type "pdf", and the only keys ending in "File" should be `audioFile` and `pdfFile`. The stored PDF and video contents should read back as the original names. The test must also clear `GAME_PICKED_FILE` in the `finally` block so it does not leak into other tests.